After Archive All finishes, the main window does not fully return to usable. A user who then switches to the Import Database tab finds the month selector still disabled, so importing again needs a workaround such as signing in anew. Once archiving completes, the window should be unlocked and importing should work right away.

Right now the Archive All completion handler in fMain shows its result message and calls LockStuffArchiving(True), and that is the end of it. The upload side is left in whatever state the archive run put it in, and that is probably why ddbMonth on the Import Database tab stays disabled. The test currently hides this by calling Db.SignIn(wh, arch) before the next ImportTests.Transfer, and the re-sign-in resets the UI. The fix belongs in the completion path itself: calling KillUpload() right after LockStuffArchiving(True) should return the upload controls to their idle state, the same way other finished operations probably do. Forcing a sign-in would only hide the problem from users.

In the test I drop the Db.SignIn workaround and confirm the window is unlocked the way a user would. I switch TabControl1 to whichever tab is not currently selected, check that the switch actually happened, and check that ddbMonth is enabled, all inside UI.Ask so it runs on the UI thread. After that the import of month 1 goes ahead, and the existing cbArchDelData warning check follows unchanged.